Deleting a role-to-right mapping that does not exist in the given application currently fails with an error instead of reporting that nothing was there. Callers need a plain "not found" result for a missing pair, so they can handle it without crashing or catching exceptions.

DeleteRightMapRoleAsync looks up the first RightMapRole row matching applicationId, roleId and rightId with FirstOrDefaultAsync. It then passes that result straight to Remove and saves. When no row matches, FirstOrDefaultAsync yields null, and Remove throws on the null entity. A caller asking to delete a mapping that is already gone gets an exception rather than a clear answer. I want a missing pair to return null right after the lookup. That skips both Remove and SaveChangesAsync, so nothing is written. The existing return type already allows null, and the comment should say that an unstored pair gives null.

The alternatives are throwing a specific not-found exception, or returning a bool. Either would change the contract for every caller, while null fits the nullable return value the method already has. Callers, probably controllers or services, still need a look to confirm they treat null as not found and do not dereference it. Tests should cover three cases. Deleting an absent pair returns null and changes nothing. Deleting a present pair still returns that row and removes it. When the pair appears twice, only one row is removed.